The flag on InteractiveUiElement that records an activate listener added in code is named m_batchedEntries. The name says nothing about what it tracks, and it does not match its sibling flag, m_selectWasSetByCode. Readers of the listener, HasListeners and OnEnable logic have to work out from the comments what it means. Please give it a name that states its purpose plainly. Behaviour must stay exactly the same.

Right now m_batchedEntries is set to true when code subscribes OnActivateInternal to the rewired action through EventBus.AddListenerToAction. The comment there says the flag exists so that later OnEnable calls subscribe again after a disable has removed the listener. The flag is read in two places. One is the HasListeners check, next to hasEvents and m_selectWasSetByCode. The other is the OnEnable condition, where it overrides the requirement that m_rewiredActionID be at least 0. So it really means "an activate listener was set by code", which mirrors m_selectWasSetByCode. Nothing about batching or entries is involved. I'll rename it m_activateWasSetByCode to give the pair a symmetric name and match what the comments already describe.

This is a pure rename of a private field. I only need to update the declaration, the assignment in the listener-adding path, and the two reads. Because it is private, nothing outside the class should depend on it. I'll still search the project for any reflection or serialized references by string name, just in case. I'm not changing any conditions, so HasListeners and the OnEnable resubscription behave exactly as before. No new test is strictly needed. An existing test that adds an activate listener in code, disables and re-enables the element, and checks that it still resubscribes and reports HasListeners would confirm nothing changed.